When Duty updates itself, from the check at start-up or from the menu, a failed download of the new executable can leave the program folder with no Duty.exe at all, and the user is told nothing because every error is silently ignored. An update list that is empty, too short or malformed should not break the program either. Entries in the list must also never write files outside the program's folder. After any failed update, the current program should still be in place and the user should see a "could not update" message.

Both update routines read the first line of Act_Duty.txt and split it on '|'. Field 1 is the executable's URL, and each later field is split on '@' into URL, file name and folder. The routine first sets aside the running Duty.exe as Duty_Old.exe, which is probably how it frees the name. It then calls clsFunciones.GetFileFromHttp to fetch the new Duty.exe and loops over the extra files, creating clsFunciones.GetExecutionPath() + strFiles[2] and writing into it. Everything is wrapped in an empty catch.

That empty catch is the core problem. If the download of Duty.exe fails, GetFileFromHttp probably cleans up or swallows the error itself, so nothing is thrown and the update carries on as if it worked. If anything later throws, such as an index past the end of a short list or a malformed "x" entry without '@' parts, the exception is eaten. The program is left renamed to Duty_Old.exe with no Duty.exe beside it, and the user gets no message. ReadLine on an empty file also returns null, and calling Split on that throws before anything useful happens.

I will coalesce ReadLine to an empty string so an empty file becomes an ordinary short list. Right after fetching Duty.exe, I will check that the file exists and throw a FileNotFoundException if it does not. That way a silent download failure reaches the same recovery path as any other error, without my having to change GetFileFromHttp's contract. The catch will then do real work. If Duty.exe is missing and Duty_Old.exe exists, it moves Duty_Old.exe back; either way it resets the cursor and shows translation 274, which is probably the "could not update" text. In the start-up routine I only do this when the cursor is WaitCursor. That avoids popping an error for failures before the user agreed to update, for instance when the server is simply unreachable at launch. The menu routine always shows it, because the user asked for the update explicitly.

For the extra files, a folder such as ".." would resolve outside the program directory. I will add a helper in clsFunciones that combines the folder and file name, normalises separators, takes Path.GetFullPath and checks that the result starts with GetExecutionPath(). Entries that fail the check are skipped with continue rather than aborting, so the rest of a valid list still installs. The same check and recovery go into both routines, since they duplicate the logic.

One unrelated fix comes along: the statistics code reads dtbAux.Rows.Count to fill lblTareasCerradasVal. I will guard that with a null check so a missing table does not throw there.

The test should publish a list with only a version field, and then a list whose executable URL cannot be fetched. In each case it should check that both dialogs appear (the update prompt and the failure message), that Duty.exe keeps its original size, and that neither Duty_Old.exe nor Docs/LEEME.txt is left behind. It should then publish a real executable with a LEEME entry whose folder is "..". That file must not appear one level above the program folder, and Duty_Old.exe, which the successful swap leaves behind, has to be cleaned up afterwards.